The HUD bitmap image layout data can be written out through GetObjectData, but it cannot be read back, and code cannot build one with its fields filled in. Saved layouts containing this control need to load again, and callers need a way to create it directly.

Right now LayoutHudBitmapImageFileData only has a GetObjectData method. It writes the shared control fields under uid, name, mandatory and bounds, plus its own imagePathName and hideDuringInteraction. Nothing reverses that. A formatter deserializing an ISerializable type needs a constructor taking SerializationInfo and StreamingContext, so reading a layout with this control probably fails. The class also has no constructor for setting its fields from code. I'm making the same fix across the sibling file-data classes, so this class gets the same two constructors. One is public and takes uid, name, mandatory and bounds for the base, then the image path and the hide flag. The other is private and reads each key back by the exact name GetObjectData writes.

The private constructor assigns the base fields itself instead of chaining to a base deserialization constructor. That keeps it the same as the siblings. It also means the base fields must be writable from the subclass, which I still need to confirm. A test should round-trip an instance through a formatter and check that all six values come back unchanged.